Each test class that needs a host with saved PlayerPrefs builds the prefs.json file in its own way, and each one also reads that file back with its own helper. The round tests, shop tests and extras tests all repeat the same steps: make the data folder, write a JSON file with "ints" and "strings" sections, and later read the file back as text. When the file layout changes, every copy has to change too, and the copies can drift apart. I want one shared way to start a host with given prefs and to read back what the game saved, and every test class should use it.

At the moment the round tests have a `Saved` helper. It creates a new `Host`, makes `host.Data`, and writes prefs.json by hand with an "ints" object, an empty "floats" object, and a "strings" object. That strings object holds a single `SaveTurnData_ID` built from the head, the cells and a fixed "small|102.9" tail. There is also a private `Prefs(host)` that reads the file, and `SavedTurn` matches a regex against it. The shop tests have their own `With(ints, strings)` that does the same thing, and a `Pref` that parses the file again. The extras tests serialize an anonymous object with `JsonSerializer`. That is three builders and three readers for one file in one folder.

The setup and the read-back belong to `Host`, because `Host` already owns `Data`. So I will give it a static factory that takes the JSON members of "ints" and of "strings" as raw text. It will create the folder, write the file and return the host. I will also give it a `Prefs` property that returns the file's current text. Raw member text fits what the callers already pass: the round and shop tests write strings like "\"COINS\":42". I thought about making the factory take typed key/value pairs, as the extras helper does. But that would force the round and shop tests to rebuild their literal strings as tuples. Raw members let those tests pass their text through unchanged. Only the extras helper then needs a small adapter.

That adapter serializes each type's entries to a dictionary and trims the outer braces, so only the member list is left. An empty selection serializes to "{}" and becomes "", which the factory turns back into an empty object. A value whose text ends in a brace is still safe. The serialized dictionary ends with a closing quote before the brace, so `Trim` stops at that quote. I will change `is int` to `GetType() == type`. For boxed ints and strings this selects the same entries.

One difference needs a look. The old builders all wrote `"floats":{}`, and the shared one writes only "ints" and "strings". The game's prefs loader probably tolerates a missing "floats" section, but I need to check that it doesn't throw or treat the file as corrupt. If it does either, the factory has to keep writing the empty object. Also, the extras `Pref` reader only looks at "ints" and "strings", and the shop reader only looks at "ints", so neither depends on "floats" being present.

Once the shared helpers exist, `Saved` becomes one call, with the `SaveTurnData_ID` member built as before. The private `Prefs(host)` goes away, and every `Assert.Contains` / `DoesNotContain` on prefs text reads `host.Prefs` instead. `SavedTurn` keeps its regex and just reads the property. The shop tests drop `With` and call the factory with the same arguments, including `Losing` as the strings member. Both `Pref` readers parse `host.Prefs`. The assertions stay as they are, and they still expect the game's own formatting, with a space after the colon.

No new test is needed. The existing round, shop and extras tests already cover this work: they show that a host started from prefs loads the saved coins, best score and saved turn, and that the later reads see what the game wrote. If they still pass, the shared factory writes a file the game accepts, and the property returns the saved state rather than the seeded one.